The global ranking page prepares its two requests, the common ranking data and the ranking list, with their own ad-hoc setup calls. Other pages now prepare queries through one shared preparation step. This page should do the same, so its requests are built consistently before dispatch.

In the ranking page's coroutine I create a NetQuery.GlobalRankingCommon, call InsertCountryCode on it and dispatch it with DispatchSync. Only after the common data is stored do I create a NetQuery.GlobalRankingList, call InsertCommand and dispatch that. The sibling pages and popups across the project are moving to a single Build call on each query in place of Send, Request, InsertCommand and similar. This page has to follow, or it will be the one caller still using the older entry points. I am swapping only the preparation call for Build on both queries. The dispatch, the result handling and the order stay as they are, including the rule that a failed common request skips the list request.

One thing I need to confirm is that GlobalRankingCommon.Build still adds the country code that InsertCountryCode used to add. If it doesn't, the server may return ranking data for the wrong region. A test should dispatch both queries and check that the common payload carries the country code, that the list payload matches what it carried before, and that the list request is never sent after a failed common request.